The act causation tree gives every node the wrong Parent. Second-level nodes and everything below them point at the root that was passed into the tree builder, not at the node directly above them. This means code can't walk up the tree one level at a time, for example to find an ancestor or to propagate a selection change upward. Separately, when no act record has an empty Parent the tree comes back null, and populating the causation root then crashes while iterating it. Each node's Parent should be its real tree parent, and an empty or rootless act list should produce an empty tree without throwing.

BuildTree takes a parent node and a parent id. At the top level it sets every node's Parent to the node passed in, which is correct for that level. It then fills each node's Items inline, and for each of those second-level items it recurses using the same parent argument and also assigns that same parent as their Parent. So the second level and every level below it end up pointing at the root rather than at their actual ancestor. The existing comments even say Parent can't be used to walk one level up. The fix is to recurse with _item1 as the parent and set _item1.Parent to _item. That way every level, including the recursive ones, receives its direct parent. I'll also reword the comments so they stop describing the old behaviour.

The second problem is in the two places that assign _causation.Items from BuildTree and then run a foreach over it. BuildTree returns null when no record has an empty Parent. The only guard is acts != null, so a non-null list with no root records makes the foreach throw on a null Items. Adding _causation.Items != null to both conditions skips the loop in that case. The comment nearby points out that a null acts list throws inside BuildTree before the guard is ever checked. That is a separate matter and this change leaves it as it is.

Tests should build a tree at least four levels deep and check that each node's Parent is the node whose Items contain it. Top-level nodes should still point at _causation. Another test should pass a non-empty list with no empty-Parent record and confirm both entry points leave Items null without throwing. Anything that relied on Parent being the root probably needs a look.